Every call into the shared gradient/helper utility class still goes through the `Drawing3` namespace. The class now lives under `Drawing`, so these call sites need to use that namespace. Until they do, the bar's shortcut handling and Alt/F10 key handling, layout, painting and color setup in these files refer to the wrong namespace.

In this file, the bar's shortcut handler calls `Drawing3.GradientBrushFactory.HandleShortcut(s, shortcutTable)` and then returns false when `isWrapped` is set. Two keyboard paths gate on `Drawing3.GradientBrushFactory.IsFormKeyboardActive(frm)`. The `OnSysKeyUp` path also checks `DesignMode` and then looks for wParam 18 or 121. The same `Drawing3` prefix recurs across other files: MDI client lookup, layout validity, brush creation, 3D borders, measure graphics and ribbon start-button colors.

The method names and arguments stay as they are, so the fix is only to qualify each call with `Drawing` instead of `Drawing3`. I prefer that to adding a namespace alias or a `using` directive. Explicit qualification matches how the code already calls the class, and it keeps the edit mechanical. The control flow around each call, such as the `isWrapped` return and the null check on `frm`, is left untouched.

Every remaining `Drawing3` reference across the project still needs a search, because one stray reference will not build. The real check is a clean build. A quick test that shortcut handling still returns false while the bar is wrapped would confirm nothing changed in behaviour.